The method in SwedaSatService that parses the SAT device's pipe-separated reply is hard to read. Its locals carry names such as text, text2, text4, shrd, num and num3, so it is unclear which value is the return code, the message, the extra sale/cancel field or the warning. That makes reviewing or fixing the parsing risky. I want the locals renamed after what they hold, with no change in behaviour: the same result messages, warning handling, table entries and leftover additionalInformation for every reply.

The method turns returnPtr into an ANSI string and returns early if that string is null. It re-decodes the bytes as UTF-8 and splits the result on '|'. A reply with a single field, or with two fields where the first is "ERRO", maps to table entry 12. Otherwise it walks the fields with a running index while trimming a working copy, s, from the front. It drops the session field, reads the return code, skips one extra field when haveCccc is set, and reads the message. It then handles an optional warning code and text, and whatever is left in s becomes additionalInformation.

The logic holds up, but the names hide it. text2 is the return code, text4 is the message, text3 is the skipped field, text5 and text6 are the warning code and text, shrd is the split array, num is the field cursor, and num2 and num3 are lengths to strip. To check something like "is the warning code parsed only when non-blank" I have to trace which numbered variable is which. That is where mistakes creep in.

I am renaming locals only. The new names are ansiReply, fields, fieldIndex, returnCode, cccc, returnMessage, messageLength, warningCode, warningMessage and warningLength. I keep s and bytes, since they are short-lived and their role is plain from the surrounding comments. The code invites further cleanup. The long chain of fifteen equality checks on "04000" through "18000" could become a set or a numeric range test. The repeated Remove arithmetic could become an index into the original string. The Encoding.Default round-trip could be rethought. Each of those risks a subtle change in behaviour, for example a leading-zero or whitespace difference in the code comparison, or a different leftover string. So I leave them for a separate, deliberate change and keep this one mechanical.

Because only identifiers change, every edge case should stay exactly where it is. The message may be the last field with no trailing pipe, so s is cleared rather than over-removed. The warning separator is skipped only when a pipe actually follows the warning text. A non-numeric return code or a non-blank, non-numeric warning code still throws from Convert.ToInt32 into the existing catch. The success-code list stays identical character for character. I need to make sure the pre-increment on fieldIndex remains in every place num was pre-incremented, including the haveCccc branch, because that is what keeps the cursor aligned.

Nothing outside the method should need touching. These are all locals, and the signature, the out parameter additionalInformation and the result object are unchanged. The comments already describe the fields in these terms, so they read more naturally against the new names and need no edits.

A characterization test should pin the behaviour down before and after. The cases are a single-field reply and "ERRO|x", both giving entry 12, and a success code such as "06000" giving entry 1. A non-success numeric code should set Code and Message from the reply. Replies with and without haveCccc should show the extra field being skipped. A reply with a warning should set WarningMessage, and one with blank warning fields should leave it alone. A non-numeric code should fall into the catch. Each case should also assert the exact additionalInformation left over, both when the reply ends at the message or warning and when more fields follow.